In the Nurse's cure-delivery code, the list that collects each cured patient's lowest health reached is named `wasDyings`. That name suggests a yes/no "was dying" flag, but the list holds float health values. The name should match its contents so future readers don't misread how points are awarded.

When the nurse delivers prepared cures, the loop collects two parallel lists for each cured bed occupant: `awards` gets the occupant's `pointsAward`, and `wasDyings` gets `LowestHealthReached`. Both lists are then passed as arrays to `HospitalManager.instance.AwardPoints`. The second list is a `List<float>` of health values, not booleans. The name `wasDyings` is probably left over from when a simple dying flag was passed, and it now misleads anyone reading the scoring path.

I'm renaming the local to `lowestHealths` at its declaration, where it's filled, and where it's converted for `AwardPoints`. I'm not touching the `AwardPoints` signature or its parameter name. It may still use dying-style naming and deserves a look separately, but that belongs in another file. Behaviour doesn't change: the same values go in the same order. So there is nothing new for a test to pin down beyond the existing scoring behaviour still compiling and passing.